The readjustment tests describe contract states with a set of extra Portuguese and English names on ContractStatusEnum (VigenciaAtiva, Provisorio, Finalizado, Valid, Cadastro, NotSet). These names exist only for the distribution readjustment's tests, and each just repeats a value the enum already has. Having two or three names for one status makes the tests harder to read and the enum harder to trust. I want those test-only names gone from the enum, with every test and test helper using the enum's own status names. Test behaviour must not change.

ContractStatusEnum has a block of members that are plain aliases. VigenciaAtiva, Valid and Finalizado all equal Active. Provisorio equals PendingApproval, Cadastro equals Draft, and NotSet equals None. A comment on the block says they are the names the distribution readjustment's tests use. Because they share underlying values with the canonical members, any comparison in production code already treats them the same. The only thing they add is vocabulary. Someone reading a test that passes ContractStatusEnum.VigenciaAtiva has to open the enum to learn that it is simply Active. Aliased enum values also make name-based output such as ToString ambiguous, which is probably worth avoiding in a status type.

I plan to delete that whole alias block and move every caller onto the canonical names. I considered keeping the aliases and marking them obsolete, but they serve no production purpose and their own comment ties them to tests, so a softer deprecation path adds little. Renaming the canonical members to the Portuguese terms would be worse, because the rest of the enum and the code around it speak in Active, PendingApproval and Draft. I am leaving the other aliases in the enum, PendenteAprovacao, Pendente and Confirmado, untouched. They sit outside the test-only block, and whether anything relies on them is a separate question.

In this test class, every valid readjustment built with VigenciaAtiva switches to Active. The one negative status case, which uses Provisorio, switches to PendingApproval. Its comment calls provisional the only non-active status covered, and that still holds, because pending approval is what provisional mapped to.

The helper's defaults also need updating. CriaReajusteDeDistribuicaoDeValorValido defaults statusContract to Valid and should default to Active. CriaReajusteDeDistribuicaoDeValorInValido defaults to NotSet and should default to None. Note that this NotSet is the ContractStatusEnum member only. Other enums in that helper, such as ContractTypeEnum, BillingTypeEnum and CalculationTypeEnum, have their own NotSet members and must stay as they are. The readjustment list tests pass Finalizado in several places and Cadastro for the deliberately invalid line. Those become Active and Draft. Other files probably still reference these aliases too. Once the members are gone, the compiler will report every remaining use, and I will fix each one the same way. Any place that parses a status by name, such as a serializer, configuration or stored data, would break silently instead, so I still need to search for string uses of these names.

The main edge case is making sure the mapping is exact. Each replacement has to pick the member the alias pointed at, not a member that merely sounds close. Finalizado means Active here, not some "finished" state. Cadastro means Draft. If I get these wrong, the tests would still compile but would quietly start covering a different status. Because every replacement has the same underlying value as the name it replaces, the objects the tests build are identical to before, and so are the assertions' outcomes.

No new test is needed. The existing suite is the check: each rule test, covering contract status, supplier type, billing calculation, investor distribution, contract origin, provision type and total termination, should give the same result as before. The status test should still show that PendingApproval is rejected and Active is accepted. The list tests should still tell the two valid Active lines apart from the Draft line.